A video path made in the renderer window's video mode (V key, keyframes with K) cannot be exported from the timeline strip, and path files follow different rules. Video, main and visualization mode should behave as one mode, so export and path loading both work there.

Today GuiMode has Main and Visualization as values separate from Video. The video export is gated on Main, and path loading in VideoPathFileManager accepts Visualization or Video. So a user who enters the video mode from the window's idle state and records keyframes never reaches Main, and the strip's Export stays unavailable. Checking for Video in every gate would scatter the same rule. Instead I make Main and Visualization aliases of Video, so every existing check on either name also matches the video mode. CanLoadPath can then simply compare against Visualization.

Aliases have costs. Any switch with separate case labels for Main, Visualization and Video will stop compiling, so those switches need a look. ToString on an aliased value may return any of its three names. The values after Idle also shift, which matters if the mode is ever stored as a number. A test should go from V through two keyframes, Esc between them, then Export, and check that a movie file is written.